The obbera 558's offline refrigerant export refuses with "558 refrigerant file format is not available", so no .bin file can be produced for that instrument. It should write a valid file holding its 59 refrigerant places, using the existing 5xx file layout, without changing what the 570 export produces.

Right now Export picks the total size inline: FileSizeWithoutChecksum by default and FileSizeWithChecksum (8512) only when type >= 560. A 558 writer built on this class would fall under that threshold and get the smaller size, which probably cannot hold 59 checked records. Passing 560 as the type is not an option, because the type is also written into the file through WriteType. Copying Export into the 558 class would duplicate the whole record layout. So I am moving the size choice into a protected virtual method that keeps the same `type >= 560` rule. I am also making FileSizeWithChecksum protected, so the 558 subclass can override the method and always return 8512 without hardcoding the number again.

The rest of the work happens elsewhere. Refrigerant570's id array and counts need to become overridable so the 558 can extend them to 59 places. The read cap has to use NumberOfAllowedRefrigerants instead of a literal 42. IdManager has to write real CRC records. Tests should pin two things. First, a 570 export still comes out at 8512 bytes with the expected first id-manager record. Second, a 558 export is 8512 bytes, has a display order of 59 places, and its last record carries id 0x60A1.